The 监院僧 (monastery monk) enemy's attack state often does nothing. Whenever its random roll is 0.5 or higher, it goes back to standing without throwing a punch. Every roll should lead to one of its attack sequences, so the monk stays a real threat throughout a fight.

Cor_攻击 takes Random.value and walks an if/else-if chain. The first branch handles rolls below 0.3, and an earlier branch covers rolls below 0.5. The last two branches also test `< 0.5f`, so they can never be reached, and about half of all rolls fall through without starting any coroutine. The odd comment above the chain admits this instead of fixing it. I want to give those last two branches real ranges: the third becomes `< 0.75f` and the fourth becomes a plain else. An else is better than another numeric bound because Random.value can return exactly 1.0, and a bounded final test would leave a gap there. The misleading comment goes away.

The third branch plays 一拳 then 二拳, and the fourth begins the same way. I keep each branch's body unchanged. A test should fix Random's seed, or wrap the roll, so that it can check that values such as 0.6, 0.9 and 1.0 each start an attack coroutine rather than returning straight to standing.